Across the client, ticks are turned into milliseconds by dividing by the bare literal 10000. The reconnect timeout logic here does this too. Readers have to know or look up that 10000 means ticks per millisecond, and the magic number is easy to mistype. The intent should be clear at each site without changing any behaviour.

In the reconnect loop, `now` and `now2` are computed as DateTime.Now.Ticks minus 621355968000000000, divided by 10000. That subtraction moves the value onto a Unix-epoch base, and the division gives milliseconds. Those values set `breakAfterMillis` and decide when the retry gives up. The math is correct, but 10000 says nothing about its meaning. The same pattern shows up in logging, expiration, blocking timers, ping timers and idle tracking in other files. I swap the literal for TimeSpan.TicksPerMillisecond, which is also 10000, so results stay identical. I leave the epoch offset literal alone to keep the change narrow, even though it is just as opaque.

The replacement is a long constant, so the integer division and the truncation toward zero do not change. A test should check that `now` still matches the epoch-millisecond value it gave before, and that timeout expiry still happens at the same point relative to `breakAfterMillis`. The other call sites need the same mechanical swap so the codebase stays consistent.